When a breastplate is equipped, the text under the breastplate slot shows the helmet's name, because it reads the helmet's language entry. The slot should show the breastplate's own localized name, so that players can tell which piece they have on.

In the breastplate case of the equip switch in Armours, the code sets Data.Breastplate and loads the E0002 sprite into ImageBreastplate. The name for TextBreastplate, though, comes from LanguagesTest("ME0001"), and a comment there notes that this is the helmet's key. The icon and the label therefore disagree. The fix is to look up "ME0002", which matches the E0002 image and the "ME" + four-digit id convention the equipment bag display already uses. I could derive the key from the item ID the way the bag code does, but each case already hard-codes its sprite path, so a fixed key keeps it consistent with the sprite on the line above.

Whether Languages actually defines ME0002 still needs a check. If it does not, the label will probably fall back to whatever LanguagesTest returns for unknown keys. The enhancement text from ID.Substring(6, 4) stays as it is. A test should equip a breastplate and check that TextBreastplate holds the ME0002 string, not the ME0001 one.